In the method that collects machine data and posts it to the backend, the local variable holding the MachineInformation object is named "machinefo". It reads like a typo and is used on nearly every line of the method, which makes the code harder to read and search. Rename it to a clear, correctly spelled name everywhere in the method. Behaviour must stay exactly the same: the same fields get populated, the same JSON gets serialized and logged, and the same POST goes out.

Right now the method builds a MachineInformation instance in a local called machinefo. It fills biosName and biosVersion through RefineBiosInfo, takes machineTypeModel from Device.Smbios.Mtm and modelName from the first entry of the Product SystemFamily query. The OS name goes through SanitizeOSName, the OS version is Device.Os.OsFullVersion, and the serial number is Device.Smbios.EvritraSerialNumber. Then it serializes the object once for the StringContent and once more for the log line, and posts to VppMachineDataUri. Nothing is broken. The only problem is the garbled name, which looks like "machineInfo" with letters dropped.

I'm renaming it to machineInfo, which matches the type name and the wording already in the log message ("post machine info"). The variable is local, so every use sits inside this method: the declaration, each field assignment, and both SerializeObject calls. I could also tidy up the duplicate serialization or touch the surrounding comments, but I'm leaving those alone so this stays a pure rename that is easy to review. I also have to check that machineInfo doesn't already exist in this scope or clash with a field. The names I can see nearby are vppCnt, query, bios, ret, serialNumber, sendContent and response, so there's no collision, but the compiler will confirm it.

A rename like this carries no behavioural risk, and no new tests are needed. If there is an existing test that checks the posted JSON payload or the log output, it should still pass unchanged. That is the real check that the field assignments and serialization came through the rename intact.